In the "Print" case of the dispatcher, the string read from the request's insuAdmObj field sits in a local called `xaa`, which tells a reader nothing. It should carry a name that says it holds the raw insuAdmObj JSON. Behaviour must not change: an empty value still opens a blank checklist, and anything else still prefills it.

Today the "Print" branch pulls insuAdmObj out of the incoming JObject with JsonHelper.getJsonValue and stores it in `xaa`. When it equals "", the branch opens an empty SettlementChecklist so the user can look the record up by hand. Otherwise it parses the string with JObject.Parse and passes the result to the SettlementChecklist constructor so the form is prefilled. The name hides that the value is serialized JSON, and the parsed object is called `insuadmobj`, so the two are easy to confuse. I am renaming it to `strInsuAdmObj`. The prefix marks it as the string form, and the rest matches the JSON key. This follows the clearer naming being applied elsewhere, for example `tt` becoming `joRequest`.

This is a pure rename. The empty-string check, the parse, and both dialog paths stay exactly as they are. The variable is declared in the switch block, so its declaration, the empty check and the Parse argument are the only places that change. No new tests are needed. Existing behaviour for empty and non-empty insuAdmObj should still hold.